Carved files come out with the wrong size for several formats. An MP3 that opens with an ID3v2 tag is measured from just past the tag's 10-byte header, not past the whole tag. MPEG-2 Layer III frames are sized as if they were MPEG-1. An MP3 whose last frame runs off the end of the disk does not end the walk cleanly. RealAudio and Office compound files need correct sizes too, and carved DOC files should be written out like the other types. Wrong sizes mean truncated or padded recovered files.

In the MP3 size derivation, the ID3 check sets `l_intSignatureOffset` to 10, so the frame search starts inside the tag body. The tag's length is never counted in the result. The frame length formula uses 144 for every frame, which is correct only for MPEG-1. When the walk moves to the next cluster and that read fails at the disk's end, `l_boolReadNextCluster` is not cleared. The loop therefore probably does not stop where it should. I plan to read the sync-safe size from bytes 6 to 9, add 10 for the header, and add another 10 when the footer flag is set. That total becomes the starting offset. I add it to `p_RawDataEndOffset` only once a frame has been found after the tag.

A large tag ends beyond the first buffer. A frame header can also be split across a buffer boundary. Both cases are handled the same way: when the offset is at or past the buffer length minus 2, the next read starts at that exact point and the offset resets to zero. For the end of the disk, I clear `l_boolReadNextCluster` right after each cluster read, so a failed read ends the loop. The sizing code for RealAudio and Office compound files still needs a look. For the compound file, the FAT sector count at offset 44 can exceed what the header's own DIFAT lists, so the remaining FAT sector has to be found through a DIFAT sector.

The tests pin down several cases. An MPEG-2 frame, FFF380C4, must size to 208 bytes. A tag whose sync-safe size puts the first frame at 4094 must give 4094 + 417, which also exercises the split header. A RealAudio header must size from its fields. A compound file with 110 FAT sectors must give (110 × 128 + 1) × 512. A single frame placed 100 bytes before the disk's end must give 417. DOC also joins the written-file name table.